Choosing "Save PDF" under the PDF button in the design editor's toolbar does not reliably work. The design editor also probably has a related fault: diagram cards below the window's height may not redraw. Both should work, so a design can be exported and read in full.

Today `nativeSuperview` does more than report the view's actual native parent. When there is no direct `INativeView` superview but the superview's superview is an `NSClipView`, it reports that clip view's superview, which is the scroll view. That shortcut exists to serve `showBelow`'s "topmost view" idea. Any other caller that relies on `nativeSuperview` to follow the true hierarchy is probably misled by it. My guess is that this is why a card lying below the window's height ends up with no render height, but that still needs checking at the call sites.

I want `nativeSuperview` to return only `Superview as INativeView`. The scroll-view knowledge belongs in `showBelow`, the one place that needs it. `showBelow` should stop halting at a `PortableScrollView` in the portable chain. Instead it should walk to the root, accumulating offsets. Then, if the root's `NSView` sits in a clip view, it should add the root's offset and put the choices into that scroll view. A test should open a design, click the PDF button and then the visible "Save PDF" choice through a real hit-test, and confirm that a `%PDF` file is written. It should also confirm that the deflection diagram's `renderFrame` has positive height. The shared `click` helper in `TestProgram` supports this.